BGM fading is broken. With music switched on, a fade-out stops the track immediately instead of ramping down. With music switched off, a fade-out keeps playing instead of stopping at once. A fade-in gets cut off because the periodic volume refresh forces the volume back mid-ramp. Fades should run smoothly over time, and the test suite should cover this.

In SoundPlayerBgm.Update, roughly every 0.3 s of real time (whenever realtimeSinceStartup minus refreshTime exceeds BGM_FADE_SPEED_RATE_LOW), the volume is forced to bufferVol, or to 0 when muted. Nothing checks whether a fade is running, so the refresh stomps on a fade-in or fade-out partway through. The fade-out branch is also inverted. It calls Stop() and clears _isFadeOut when soundBgmSwitch equals SOUND_VOL_ON, which is exactly the case that should ramp. The immediate stop belongs to SOUND_VOL_OFF.

I'll skip the refresh while _isFadeOut or _isFadeIn is set, rather than reworking the refresh to blend toward a target. That keeps the periodic correction for steady playback and leaves ramp ownership with the fade code. I'll flip the switch test to SOUND_VOL_OFF. A component test should pin down the behaviour. One second into a fade-out the volume should be around 0.8 and still playing, and after a further 4.5 s it should be stopped. PlayFadeInBgm should start at 0, be near 0.5 at 0.25 s and reach 1 by 0.75 s. After VolBgmOff, a fade-out should stop within 0.1 s.